The player menu pops in and out abruptly. Opening it shows the shell at whatever size it was authored. That is a 1500 x 900 panel, which may not suit the screen. Closing hides the shell on the same frame the key is pressed, so the fade the root already has never plays out.

The menu should open scaled to fit the screen and ease up to its normal sized factor while it fades in. Closing should fade it out before it disappears. The existing test should pin this behaviour.

The test today checks that the menu key sets `MenuController.IsOpen` and that a second press clears it. Just before the change, it assumes the cosmetic card buttons are gone immediately after that second press. The controller's `Close` calls `PurchaseMenu.HidePrepared()` straight away. The root fade only ever runs toward fully visible, and nothing scales the panel. So a close never animates, and the shell's size on screen is whatever its prefab says.

The fix keeps the fitted scale and the motion separate. `ShowPrepared` computes a fit factor from the root rect and the shell's panel. A new settle multiplies that factor each frame through `SetPanelSettle`. Folding the settle into the fade would hide the fit from the rest of the code. Recomputing the fit every frame would be wasteful.

The controller steps the fade and the settle together in one helper. On close it enters a closing state, keeps stepping, and only hides the shell once the fade stops running. If the menu is reopened during that fade-out, it resumes from the current alpha rather than snapping to zero. With reduced motion, or when the HUD surface is not themed, the settle is disabled and the panel goes straight to rest. The test fixture needs the panel sized 1500 x 900 so the fit has real dimensions to work with.

The test should assert several things:
- Just after opening, the panel's scale sits slightly below `UITheme.OptionalPlayerMenuSizing.NormalFactor`.
- After a dozen ticks it equals that factor, and the root `CanvasGroup` alpha is 1.
- After the close press, `IsOpen` is false at once.
- One tick later, the panel is still active in the hierarchy with alpha below 1.
- After ten more ticks, the cosmetic card buttons are gone.
The test name should describe this fitted, fading behaviour.